On some HP OfficeJet models, hagaki postcard impressions (jpn_hagaki_100x148mm) are counted under the B5 counter type. This mixes them with JIS B5 pages and can create a duplicate B5 counter. Postcard usage should appear under its own postcard counter, separate from B5.

In this media-size switch, the jpn_hagaki_100x148mm case builds a Counter with CounterType.B5, the same type the JIS B5 case uses. A comment even says so. When a device reports both sizes, two counters of one type end up in the list. Anything looking up "the" B5 counter then gets an ambiguous or wrong answer, and hagaki usage is never visible on its own. The fix is to use CounterType.Postcard100hagakiPages here. The Total/Mono/Color parsing stays the same. I'm not folding hagaki into B5 by summing, because the two are different paper sizes.

The same mistake exists in a sibling parser that maps hagaki to B5_Pages, so it changes to Postcard100hagakiPages too. The existing OfficeJet 8100 test becomes a theory over the 8100, 7500 and X451dw models. Each case asserts that its own B5 type (b5jis_counter, B5, B5_Pages) totals 30 and the postcard counter totals 20. Using Single also makes each test fail if a duplicate counter appears.